Several private names in the SAPro model code are abbreviated or carry no meaning. Examples are a list field called `_udenlandskIndkFra`, a message list called `_winMessages`, and locals such as `arr2`, `query2` and `arr2xDuplicates`. A reader has to trace each one back to its definition to learn what it holds, and the short forms do not match the names of the public members that expose them. I want these renamed to full, descriptive names that match the types and properties they back. Behaviour, public API and output must stay exactly as they are, so this is a readability cleanup only.

In this model class every backing list is named after its element type in full, for example `_renteudgifter` and `_ejendommeBeliggendeIUdlandet`. The one exception is `_udenlandskIndkFra`, which holds `UdenlandskIndkomstFradrag` items. The field is declared once and initialised in the constructor. It is exposed through the `UdenlandskIndkomst` property, chained into the big concatenation with the other lists, and appended to by `AddUdenlandskIndkomstFradrag`. The abbreviation is the whole problem. Nothing misbehaves, but it breaks the pattern every other field follows and forces the reader to expand it mentally.

I'll rename it to `_udenlandskIndkomstFradrag` so it matches the type and the Add method's parameter. The field is private and readonly, so the only references are probably the declaration, the constructor, the property, the concat chain and the Add method. A compiler-driven rename will catch anything I miss.

I'm leaving the public property `UdenlandskIndkomst` alone. It is also inconsistent, but renaming it changes the public surface and could affect callers or serialisation that I'd need to check first. The task is about private names only. Inside `AddUdenlandskIndkomstFradrag`, the parameter `udenlandskIndkomstFradrag` and the field would differ only by the leading underscore. That is the same convention as the other fields, so there is no shadowing issue.

The same cleanup applies elsewhere in the project. In `LogPathResolver`, `_winMessages` holds error text that is logged with `Log.Error` and returned through `LogPathResolveResult`, so `_errorMessages` describes it better. In the fallback branch, the temporary `m` can go and the text can be assigned straight to `message`, which is then passed to `Log.Info`. The logged text and the returned values stay identical. In the layout loader, `arr2` becomes `felter`, `query2` becomes `felterWithFeltNr`, and `arr2xDuplicates` becomes `felterWithNovaId`. The first parameter of the `ProcessSkema` interface method becomes `templateSkema`, which fits the doc comment's "template element". A parameter rename on an interface can affect callers that use named arguments or implementations whose names differ, so I'll look at the implementers too.

No new behaviour needs testing. The existing tests should pass unchanged. The useful things to confirm are that `UdenlandskIndkomst` and the combined enumeration still return items added through `AddUdenlandskIndkomstFradrag`, in the same position in the concat order. For the logging code, the check is that the error messages returned by `ResolveLogPath` still accumulate across calls on the same instance.